In the 3D view, hiding a mesh part raises a "Shown Mesh" event and showing it raises "Hidden Mesh". Anything listening for these events reacts to the wrong one. Hiding a part should raise "Hidden Mesh" and showing it should raise "Shown Mesh".

Today `evMeshShown` holds "Hidden Mesh" and `evMeshHidden` holds "Shown Mesh". A doc comment even records this and says the names that ShowMesh and HideMesh raise follow these strings as written. So the event raised on hide reads as shown, and the event raised on show reads as hidden, probably with the part number appended. The cause is only the swapped values.

I could swap which field ShowMesh and HideMesh use, but the fields would still carry the wrong text. Anyone subscribing through `evMeshShown` would still get the hide event. Instead I give each field the value its name says and drop the comment that explained the mismatch. Anything that matched the old, inverted literal strings still needs a look.

A test should build a view with two parts and fire "Hide Mesh #2", then "Show Mesh #2". It should check that the second renderer is disabled and then enabled again. The recorded events should be "Hidden Mesh #2" followed by "Shown Mesh #2", with no exceptions. The test helper needs to create the extra parts and set `threeDObjectRenderers` so that part 2 exists.